Several lookup methods in the operator and operator-group helper class carry leftover local variables. Two methods declare a `long num = 0L;` that is never used, which draws compiler warnings about unused locals. Two others store the query result in a temporary only to return it on the next line. This is noise that makes the methods harder to read and keeps the build output cluttered. Please tidy these methods up so they compile without those warnings and read directly, with no change to what any of them returns.

Each of these methods runs one scalar query through DBUtils.ExecuteScalar<long> with 0L as the default and returns the result. In the first two, the ones that look up a default operator group for an operator id, a `long num = 0L;` is declared after the early `return 0L` guard and never read again. Both already return the ExecuteScalar call directly, so the variable is dead and the compiler flags it. In the two lookups by type, one on T_BD_OPERATOR by FOperatorType and one on T_BD_OPERATORGROUP by FOperatorGroupType, the result goes into `num` and is returned on the next line. That is not a warning, but it is the same pattern, so I'd rather clean all four together.

The fix is to delete the dead declarations and return the ExecuteScalar result directly in the two by-type methods. Other options would be to keep `num` and give it a use, or to suppress the warning. Neither makes sense, because the variable holds nothing meaningful. The SQL text, the parameters, the 0L default and the early-return guards all stay exactly as they are. The comments about ExecuteScalar taking the first row when several match still hold as written. Since that first-row behaviour is unchanged, I leave those comments alone.

Nothing outside these methods should need to change, because the signatures and return values stay the same. A test would only need to confirm behaviour is unchanged: each method returns the first matching id, returns 0 when no row matches, and the guarded methods still return 0 early. A clean build without unused-variable warnings for this file is the real check.